Two bugs in the script parser's procedure-body extraction. A single-line `//` comment never ends when the script uses bare LF line endings. Asking for a procedure that does not exist throws a "closing bracket not found" error. Both cases should behave correctly: the comment should end at the line break, and a missing procedure should give an empty body without an error.

The comment scanner walks the text in character pairs c1/c2. It leaves a `//` comment only when it sees the pair '\r','\n'. A script saved with Unix line endings never has that pair, so inOneStrComment stays true through the rest of the text. Everything after the first line comment is then treated as comment, which probably breaks bracket counting. I'll key the comment's end on c2 being '\n' alone. That covers both CRLF and LF, and with CRLF it still ends the comment at the same pair. A lone '\r' (old Mac endings) is still not handled, and I'm leaving that as is.

For the missing-procedure case, the existing comment already states the intent. When proc isn't found, p1 and bracket2 are both -1 and an empty body should come back. The check tests only bracket2, so it throws anyway. I'll require p1 > -1 before throwing. Tests should cover: a script with LF endings and a `//` comment before a procedure, lookup of a nonexistent procedure returning an empty body, and a found procedure with no closing bracket still throwing.